Importing a project whose stratification factors reference a variable code that doesn't exist in the project currently crashes the import with an index error. It should instead record a clear "variable not found" validation error naming the code, skip that factor, and continue importing.

Right now, for each stratification factor element I read the variableCode attribute and look it up with VariableManager.SelectCurrentByExportName. Then I index dataSet.Variable[0] without checking it. The comment already admits the problem: an unknown code throws on the index instead of adding an error. That aborts the whole import, when the user should get a validation message. The fix is to check whether dataSet.Variable.Count is zero. If it is, I add a ValidationMessage with the key "VariableNotFound" and the export name as its argument to _errors, then continue to the next factor. I'm not throwing a friendlier exception, because the importer already collects problems in _errors. With several matches, it still takes the first one.

Separately, the assigned-variables loop declares its items as System.Xml.XmlNode, but it calls GetAttribute, which is probably only on XmlElement. So I'll change that loop variable to XmlElement. If the node list could contain non-element nodes, the cast would fail, so that's worth a look. A test should cover a factor with an unknown code: the import should record exactly that error with the code and still add the other factors.